The UBX message-building code in this form is harder to read than it needs to be. Payload buffers are created through a reflective array-creation call and then cast back to byte arrays. The frame sender copies the length into two extra local variables that hold the same value. Casts are repeated where the value already has the right type. I want this tidied into plain, idiomatic C# that produces exactly the same bytes on the wire, including the same length fields and checksums. That makes the protocol code easier to review and less error-prone to change later.

Every button handler here builds a TYPE_UBX message and allocates its payload with `(byte[])Array.CreateInstance(typeof(byte), n)`. The sizes are 4, 6, 8, 12 and 20, plus one variable size taken from `TX_MSG.u16Lenth` in the configuration-replay path. The frame sender does the same for `SendData_UBX`, sized `u16Lenth + 8`. That call is the late-bound way to make an array and needs a cast afterwards. `new byte[n]` says the same thing, is checked at compile time and is what any reader expects. I'll swap each of these allocations in place and leave the sizes and the following field assignments alone.

In the sender, `u16Lenth` is an Int16 that gets copied into `pPayload_temp` and `u16lenth_temp`, both Int16 too. Neither copy is ever modified. They are only read: for the msb/lsb split feeding the checksum, for the checksum loop bound, for header bytes 4 and 5, and for the payload copy loop. Reading `u16Lenth` directly at each of those points gives identical values. The shifts and masks stay as they are, so the checksum and the little-endian length field cannot change. I'm keeping `lenth_temp`, because it is a genuinely different value: the payload length plus the eight framing bytes.

The replay path parses the length from a two-character slice of the command string and assigns `(byte)StringToByte(temp)` into `u16Lenth`. I want to drop that cast. That only holds if `StringToByte` already returns a byte, or a type that fits into Int16 without narrowing. Probably it returns byte, given its name. Still, I need to check its signature before removing the cast. If it returned something wider, the cast would be doing real truncation, or the assignment would stop compiling. The same thinking applies to the related cleanups elsewhere. Examples are assigning `St_InputUBX.u16Lenth` to a short without a cast, storing byte fields such as `useAOP` or `dynamicModel` straight into the payload, and formatting payload bytes without re-casting them. These are all only valid if the source types really match. The multi-byte fields that are shifted still need their `(byte)` casts.

There is one edge case in that variable-size allocation. `Array.CreateInstance` and `new byte[]` react differently to a negative length: the first throws ArgumentOutOfRangeException, the second OverflowException. The length comes from two characters and, if `StringToByte` returns a byte, it is at most 255. So it should never be negative, and the difference should not matter in practice. The for loops that index the payload use `Int16`, `UInt16` and `int` counters against the same bounds as before, so their ranges are unchanged.

I'm deliberately not going further, for example by turning the magic payload sizes into named constants or merging the repeated header setup into a helper. That would widen the change and mix real restructuring into what should be a pure no-op cleanup. Keeping the edits mechanical makes it easy to confirm that the output bytes are the same.

A test should pin down the exact byte sequence the sender produces for a known class, ID and payload. A few lengths would be enough, including one above 255 if the type allows it. The test should cover the sync bytes, the little-endian length in positions 4 and 5, the copied payload and the two checksum bytes. It should also check that replaying a saved configuration line produces a payload of the parsed length with the same contents as before.